A PBX fixnet test looks up the "Office" PBX and then loads it a second time by Guid through a `Stored(...)` helper before checking `PBXLineVarConfig`. The assertion should check the object returned by the query directly, so the test stays simpler and stops depending on that helper.

The test runs the `PBX.ActionIdNew` action on `ActionManager.TelConfig.PBXContainerFixnet`, after deleting the first `LineSettings` row. It then asserts that the "Office" PBX has exactly one `PBXLineVarConfig` entry. To get there it calls `Store.PBXManager.Query(ATTPBXQueryParam.All, null)`, casts the results to `ATTPBXObjectSerial`, picks the "Office" one, takes its `Guid`, and passes that to `Stored(...)` to load the object again. That second load is redundant if the queried object already carries `PBXLineVarConfig`, which the change assumes.

I'll read `PBXLineVarConfig` straight off the `ATTPBXObjectSerial` that the `Single` call returns. The assertion stays the same: exactly one line var config after the action. I still need to check that the query fills `PBXLineVarConfig` and does not return an empty or partial object. If it does, this `Assert.Single` would fail because of the query, not because of the action. Nothing else in this test changes, and any other callers of `Stored` are left alone.